The NormRisk business logic does not build. The element type of the context array passed to the diagnosis search cannot be resolved, and the error raised after a failed NormRisk call uses a message-kind name the German-named message enum probably does not have. It should compile again, and callers should be able to run the search without supplying a context.

Right now the search method takes an `A[] _contextObject` and hands it straight to `SuchAnfrage`, but nothing in this file says what `A` is. `A` is clearly meant to be `AddressEntry` in this namespace. I'll add a using alias for `A` rather than renaming every use, so the signatures stay as they are. Another file in the same namespace gets the same alias. The throw after a bad NormRisk result builds its `BT_Meldung` with `BT_ST_Meldungsart.Error`. The enum's other members are German, so the member is most likely `Fehler`, and I'll switch to that while keeping the message text unchanged.

I'm also giving `_contextObject` a default of null, so callers with no context can leave it out. The catch is that `SuchAnfrage` then has to cope with a null array. I still need to check that it doesn't index into the array or serialize it blindly. A test should call the search without a context, and should check that a failed call raises a `BT_Exception` of kind `Fehler` whose text contains "Fehler in NormRisk-Aufruf".